The paint-free tests script some drags that end far outside the screen. One pulls buttonMovePen to a point ten box-heights below the button. A real player can never produce such a drag, and the player harness is about to start refusing off-screen points, so these scripts would quietly stop doing what they claim. The eraser test also taps the next pen straight after the eraser stroke, with no pause. The tests should drive only input a player could give and still check the same colours.

Today "drag buttonMovePen 0.5 0.5 0.5 -10" goes from the middle of the button's collider box to a y fraction of -10. Point just maps that through WorldToScreenPoint with no bounds check, so the mouse ends well off the screen. The harness is gaining a check: Point will print an "is off the screen" error and return null, and the drag case will bail out if either end is null. That means this script would skip the pen-panel move entirely. Then buttonPen2 and pen04 might not be reachable, and the red/clear assertions would fail or pass for the wrong reason. Clamping in the harness would hide script mistakes, so I am fixing the script instead. I start at an x fraction of 0.2 on the button and pull to -4, which should stay on screen but still move the panel far enough. If it doesn't, the new error line or the texel assertions will show it.

In TheEraserRubsBackToClearAndAColourLeavesIt, the eraser drag is followed at once by the pen04 tap. Every other stroke in these tests gets a wait before the next tool is picked. So I add "wait 1" there too, probably so the eraser stroke settles before the colour changes. The assertions stay as they are: clear at (350, 360) and green at (350, 170) still state the intended behaviour. The run output should also carry no error line from an off-screen point.